The battery bar's text-update method doesn't follow the project's naming convention. Its status parameter and its local text variables start with a capital letter, so they read like types or members. The local named Text also looks almost identical to the control's own Text property, which makes the method easy to misread when following what ends up on the button.

I'd like the parameter and locals named in ordinary camelCase so the code is easier to follow. The sizing comment in ResizeToFit should refer to the sample value by its actual variable name. What the bar displays must not change.

UpdateBatteryBarText takes a BatteryUpdateStatus named Status and sets themedButton.Percent from it. When _showTimeRemaining is on, it branches on SimplePowerState. While discharging, it formats EstimatedSecondsRemaining through TimeToString.SecondsToString and falls back to the percentage if that string is empty. With zero capacity and an unknown state, it shows the no-battery text. While charging, it uses the estimate, or else the percentage when Percent is above zero and the on-AC text otherwise. In the remaining state it shows the percentage when Percent is above zero. When the time display is off, it always shows the percentage.

The problem is purely readability. Both the discharging and the charging branches declare a local string called Text. The enclosing class is probably a control with its own inherited Text property, so inside those branches the bare name Text means the local. Nearby lines assign themedButton.Text, which makes it easy to mix the two up. Status in PascalCase also reads like a type or member rather than a parameter.

I'll rename the parameter to status and both locals to text, and change every reference to match. I considered giving the locals more descriptive names or merging the two estimate branches, since they share the SecondsToString call. I'm keeping this to a rename so the branching and fallbacks stay exactly as they are and there is nothing behavioural to review. Each local is declared in its own branch, so each declaration and its uses must change together. If any single reference were missed, an unqualified Text would probably quietly bind to the control's property instead of failing to compile, so I'll check every use in both branches. The comment in ResizeToFit about the 88.8888 sample will be updated to name the value2 variable it describes.

A test should show that the displayed text is unchanged in each case. Discharging with an empty estimate should show the percentage. Zero capacity in the unknown state should show the no-battery text. Charging without an estimate should show the percentage when Percent is above zero and the on-AC text at zero. With the time display turned off, the percentage should always show.